The "Go" button on a mission that leads to a hard or elite story stage checks the wrong chapter before opening stage select. For a hard stage in chapter 2, clearing chapter 1 is enough to get in. A hard stage should wait for its own normal chapter's end stage, and an elite stage for both its normal and hard chapters. Otherwise players are sent to stages they have not unlocked.

In MissionItem, is_challenge 9 (hard) and 10 (elite) look up a chapter and check whether its EndStageID stage is passed before setting InHardDiff. Chapter ids carry the mode as an offset: normal is 1..99, hard adds 100 and elite adds 200. The hard branch computes the base chapter as chapter_id / 100. That division only makes sense for a stage id; the existing comment's 1203 / 100 = 12 example reads like a stage id, not a chapter id. For hard chapter 102 it gives 1, so the gate checks chapter 1 and not chapter 2. The elite branch uses the stage's own chapter_id for both lookups, so it checks the elite chapter itself rather than its prerequisites.

I subtract the offsets instead. Hard uses chapter_id - 100. Elite uses chapter_id - 200 for the normal chapter and chapter_id - 100 for the hard one. This matches the scheme directly and doesn't depend on stage-id formats. I'm updating the comment to state the offsets. If a stage's chapter_id doesn't follow the scheme, the subtraction yields an id that GetChapterInfo may not know, so the data probably needs a look. A test should point a mission at hard 2-1 with chapter 1 cleared but chapter 2's end stage unpassed. It should assert the "Clear the chapter's stages first." warning appears, stage select is not entered, and the task and story data are restored afterwards.